Across the Core project, members with no access modifier rely on C#'s implicit private default, while other members spell out public, protected or internal. This mix makes declarations inconsistent and harder to scan, and it fails the code-style rule that requires explicit accessibility. Every such member should state its accessibility explicitly, with no change in behaviour.

In the license file, several members carry no modifier: the ActivationPublicKeyXml constant, the ActivationFilePath property, the Register method, the licenseManager field in ApplicationLicenseLimits and the prefabCount field in the view model. They sit beside public constants and an internal PrefabCount property. C# already makes all of them private, so writing "private" changes nothing at compile time or run time. It only makes the intent visible. Leaving defaults implicit or narrowing anything further is not what's wanted. The point is that every declaration reads the same way and the style rule passes. I leave the license logic itself untouched. Register's checks and the null public key stay exactly as they are, because this is a formatting pass and not a behaviour change.

The same pass covers other files: SelectionManager's helpers and PasteOffset, the Lua interface's fields and its Lua* methods, ToolManager's fields, the arrowhead renderer, the plugin grid layout and its nested Row class, and PreferencesWindowViewModel. For nested types the default is also private, so marking Row private is equally safe. One edge case needs a look. AbstractLuaInterface finds its Lua* methods by reflection with BindingFlags.NonPublic, and those methods stay non-public, so the lookup is unaffected. No new tests are needed. A clean build plus the existing suite, and the analyzer no longer flagging missing modifiers, should confirm it.